Loading serialized arrays fails quietly on streams that return fewer bytes per read than asked for, such as network, pipe or compressed streams. The length prefix and each data chunk can be left partly filled, so the loaded arrays are silently corrupt. A truncated file is not reported either. Reads should keep going until each requested block is complete, and a stream that ends early should raise a clear serialization error. Separately, saving an array copies more bytes out of the source array per chunk than that chunk actually holds. It should copy only the chunk's own data.

Every read path in this utility calls `stream.Read` and ignores the return value. That covers `ReadLength` for the 4-byte length prefix and the chunked loops for int arrays, `Vect3F` and `VertexPNT`. `Stream.Read` may return fewer bytes than requested, and it returns 0 at end of stream. When that happens the code goes ahead anyway and hands `Marshal.Copy` a buffer that is partly stale, from the previous chunk or from zeros. `ReadLength` then validates a length built from a partial read. On a seekable file stream this rarely shows up. On network or compressed streams it corrupts data with no error at all, and a truncated file produces garbage instead of failing.

My fix is a small private helper, `ReadFull`. It loops on `stream.Read`, advancing an offset until `count` bytes have arrived. If a read returns zero or less, it throws a `SerializationException` with the message "Unexpected end of stream". That matches the exception type `ReadLength` already throws for an invalid length, so callers get one failure type. Every existing `stream.Read` call switches to this helper with the same buffer and count: the full `Buffer.Length` for whole chunks and `remainingObjCount*objSize` for the tail.

I considered `BinaryReader.ReadBytes`, but it also returns short arrays at end of stream, so it would still need a check. It also allocates a fresh array per chunk, which defeats the shared `Buffer`. Checking the return value and throwing on any short read would be wrong too, because partial reads are legal and expected on some streams. Looping until the count is filled is the correct behaviour.

While reading the save path I noticed that each full chunk copies `Buffer.Length` bytes out of the source array. The meaningful data per chunk is only `chunkedObjCount*objSize` bytes. `chunkedObjCount` is probably `Buffer.Length / objSize`, so when the element size does not divide the buffer evenly, each chunk copy reads a few bytes past its chunk. On the last full chunk, with no remainder, that can run past the end of the source array. I will limit the copy to `chunkedObjCount*objSize`, as the load side already does. I am leaving `destStream.Write(Buffer, 0, Buffer.Length)` alone. The loader consumes `Buffer.Length` bytes per full chunk, so the on-disk layout must stay the same. The few trailing bytes per chunk are padding that the loader never copies out.

Edge cases: when the remainder count is zero, the tail branch presumably is not entered. Even if it were, `ReadFull` with a count of 0 skips its loop and does nothing. A stream that ends exactly at a chunk boundary but short of the declared length now throws on the next chunk, where before it silently finished. Other helpers in this file that read from streams, if any, still need a look to see whether they need the same treatment.

Tests should cover a few cases. First, a wrapper stream that returns one byte (or a few) per `Read` must still round-trip int, `Vect3F` and `VertexPNT` arrays exactly, including lengths that produce a non-zero remainder. Second, truncating the serialized bytes inside the length prefix, inside a full chunk and inside the tail must each raise `SerializationException`. Third, an element size that does not evenly divide the buffer length must save and load correctly, with the final full chunk at the very end of the source array.